Several business-layer methods read a single SUCCESS value from a data reader and return it. They never close the reader afterward. Under load the open readers probably tie up database connections until the pool runs out. Each method should release its reader before returning.

Each of these methods runs a procedure and gets back a reader, DR. If a row is there, it reads the SUCCESS column, either with int.TryParse into intRision or as a plain string. Then it returns, and DR stays open. Until the garbage collector gets to it, the reader probably holds its connection. Repeated calls could then leak connections or cause "reader already open" errors. The same pattern turns up in the other business-layer and page classes, so I'm making the same fix in those too.

The smallest fix is to call DR.Close() once the value has been copied out, just before the return. I considered using blocks or try/finally. They would also cover the case where ToString or the read throws, but they mean restructuring every method, so I'm keeping the change narrow. Closing after the value is extracted is safe, because intRision already holds it. The method closes DR whether or not a row was read, since the close comes after the if block. I still need to check whether the reader was opened with CommandBehavior.CloseConnection; if not, closing the reader may not free the connection. A test should call these methods many times in a row and check that the pool is not exhausted and that the returned values do not change.